The case-file section for incoming documents is being renamed "Imports" to match how dropped and picked documents are filed. The scan dialog should still open on that section by default, falling back to the first offered section when it is not available.

Right now the scan dialog sets `SectionIndex` from `Array.IndexOf(SectionValues, CaseFileSection.Incoming)`. It wraps that in `Math.Max(0, …)`, so a missing section gives -1 and falls back to index 0. The enum member is being renamed to `Imports` as part of a wider naming cleanup. Elsewhere, values like `NotStated`, `None` and `Unknown` are becoming `Unspecified`. Once the member is renamed, this reference no longer compiles. A compatibility alias would keep two names for one section, so I point the lookup at the new member directly. The comment above it names the section too, so I update it to match.

The fallback stays exactly as it is. It still covers a scan whose offered sections leave out imports. I still need to search for other uses of `Incoming`. The label mapping in `CaseFileLabels.Section` probably needs a look, along with any persisted or serialized section values. A test should pin two cases: `SectionIndex` selects `Imports` when it is offered, and it is 0 when it is not.